Closing an order check from the service-charge flow in the PDV view model goes through the command handler and passes a true/false flag that depends on which branch of the flow it is in. That couples a business action to command plumbing and leaves two flavours of the same close-check behaviour. Every service-charge path should close the check the same way, without calling the UI command entry point. The result should be predictable behaviour whatever branch is taken and a view model that is easier to follow.

Today ExecuteConfirmServiceCharge and the branches of FillServiceCharges all end by awaiting ExecuteCloseOrderCheckCommand. Paths in the first top-level branch of FillServiceCharges pass true. Paths in its else branch pass false. Both branches share some cases: the fallback to ServiceCharges[1] when its ProductId is in OperationState.AllProducts, and the plain fallthrough; the ApplicationError case with DigitVisible and AlphaDigitVisible cleared appears only in the else branch. ExecuteConfirmServiceCharge passes true. What that boolean really switches inside the command handler still needs a look before I remove it from these callers. The plan is for every one of these sites to call a plain CloseOrderCheck() with no arguments.

I prefer one parameterless method to keeping the flag and routing around it. Callers that reach the close step have already picked the service charge or decided there is none. Whatever the flag used to separate, such as re-entering the service-charge prompt or skipping it, probably should not happen from inside this flow, and it risks prompting twice. I need to write or extract CloseOrderCheck so the actual close logic lives there, and make ExecuteCloseOrderCheckCommand a thin wrapper that keeps any command-only preconditions. I also need to check other callers of the command so they still behave the same.

Ordering matters in ExecuteConfirmServiceCharge. ServiceChargeIsVisible is set to false only after the close is awaited, and that stays the same. Tests should cover each branch: confirming a service charge, auto-selecting ServiceCharges[1], the ApplicationError path, and the no-service-charge path. Each should close the check exactly once, with SelectServiceCharge keeping the expected value, and none should reopen the service-charge selection.